The project fails to compile against the current FMOD Studio Unity integration. That API now returns an event instance's playback state through an out parameter, and our calls still pass it by ref. The music manager and every other caller that queries playback state need to build again. Behaviour must not change: pre-battle and background music should still start only when they are not already playing.

In MusicManager, two places ask FMOD for a playback state before deciding whether to start an event. One is preBattleEventInstance and the other is FMOD_StudioSystem.backgroundMusic. Each passes a local PLAYBACK_STATE to getPlaybackState by ref and wraps the call in UnityUtil.ERRCHECK. In the updated integration the signature takes an out parameter, so the ref calls no longer compile. The fix is to switch those arguments to out. I keep the ERRCHECK wrappers and the surrounding checks against PLAYING as they are, so the guard that avoids restarting pre-battle music between BeforeBattle and InBattle still works.

With out, the callee always assigns the value. The STOPPING initialiser on preBattlePlaybackState is then no longer needed as a fallback, but keeping it does no harm. The same signature break shows up in BackgroundMusicManager and CommonResource, and probably in other callers too, so I will search the whole project for getPlaybackState and similar ref-to-out changes. Since nothing in the logic changes, the useful check is a clean build, plus a quick run confirming that background and battle music do not restart when they are already playing.